The recruiting job table control exposes its search, new, edit, delete and export buttons and its pagination through accessors typed by the unqualified IThemeButton and IPagination names. Those names resolve through whatever namespaces the file imports, not necessarily the GalveTor.UI interfaces that the other table controls are moving to. The accessors should be typed against GalveTor.UI.IThemeButton and GalveTor.UI.IPagination so that buttons and pagers implementing those interfaces work under these IDs. This table should behave the same as the applicant, qualification and item tables.

Each accessor in RecruitingJobTableControl does the same thing. It calls BaseClasses.Utils.MiscUtils.FindControlRecursively(Me, id) with a fixed ID, such as "RecruitingJobSearchButton" or "RecruitingJobPagination", and casts the result with CType to IThemeButton or IPagination. The property is declared with that same interface type. Neither name is qualified, so the compiler binds it through the file's imports. The doc comments already state the contract: the control under the ID must implement the interface, or the cast throws.

The problem is that the unqualified names do not say which interface they mean. Another table control in the project spells the type out as Global.BaseClasses.Web.UI.IThemeButton and Global.BaseClasses.Web.UI.IPagination, so these names probably resolve to the BaseClasses ones here too. The theme's buttons and pager are meant to be reached through the GalveTor.UI interfaces. If the placed controls implement only those interfaces, the CType to the BaseClasses interface fails at runtime. If both namespaces are imported, the name is ambiguous instead.

I could change the file's Imports, but that would silently rebind every other unqualified use of these names in the file, and a leftover import could still produce an ambiguity. Writing GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in full, in both the property type and the CType target, makes each accessor explicit. It also matches how the applicant, applicant-qualification and item table controls are being rewritten. Both places have to agree, or the property would return a different type than it casts to. The lookup call and the control IDs stay as they are.

A few edge cases. When no control carries the ID, FindControlRecursively probably returns Nothing, and CType of Nothing still yields Nothing, so callers see the same null as before. A control that implements only the old BaseClasses interface will now fail the cast instead of passing it, so every button and pager placed under these IDs on the recruiting job page needs a look to confirm they implement the GalveTor.UI interfaces. Callers that use members of the returned object need those members to exist on the GalveTor.UI interfaces. That still has to be checked wherever RecruitingJobSearchButton, the new/edit/delete/export buttons or RecruitingJobPagination are used, for example in event wiring. Other table controls that still use the unqualified names probably need the same treatment.

A test should render the recruiting job table with theme buttons and a pager that implement the GalveTor.UI interfaces. It should assert that each of the five button accessors and the pagination accessor returns a non-null object of the expected interface. It should also pin down the error path: a control under one of these IDs that does not implement the GalveTor.UI interface makes the accessor throw InvalidCastException. A missing control yields Nothing.